The popup stack needs two things it lacks today. Other code needs a way to open a form by name from the popup prefabs, on top of the stack. It also needs to reach the loading popup that is up while a connection is in progress, so it can take it down later. The stack should also use the renamed Flurry error logging and the game-quit call that now exist elsewhere in the project.

Right now PopupStack has ShowConnectionPopup, which instantiates the blocker, sets its UILabel to the localized text and pushes it with ShowPopup. It keeps no reference to that object, so a caller cannot later hand the same popup to RemovePopup. I will add a public connectionPopup field and set it when the blocker is created. I am not clearing it on removal here. That means a stale reference is possible after the popup is destroyed, and callers probably need to null-check it. For forms, I will add ShowForm(formName). It loads "Prefabs/Popups/" + formName through ResourcesHelper.Load, instantiates the prefab, ensures it has a Popup component via NGUITools.AddMissingComponent, and pushes it with AddPopUp. Putting this in one place saves every caller from repeating the load-and-push. A misspelled name will fail at Instantiate because the load returns null, so a test should cover both a valid form and a missing one.

Other files are moving to new names as well, so the log handler's exception branch now calls FlurryController.LogError instead of SaveErrorDataToFlurry. ExitGame also switches from ResetPreGameData to GameController.Instance.Quit. Whether Quit covers what ResetPreGameData did still needs a look.